Saving edits in the user error mapping wizard crashes when a changed row has no product id, for example a row where only the error code was cleared. The save should instead skip such rows and keep processing the others, rather than aborting the whole save.

The loop reads each changed row's proprietary code, product id and their originals. It treats a row as a deletion only when both the code and the product are cleared and both originals exist. Every other row goes to the else branch, which marks the instance in `remove[cnt]` and calls `UpdateUserErrorMapping` with `(int)productId`. When productId is null, that cast throws, so a row with only the code cleared, or a new row without a product, aborts the save.

I'm narrowing the else to `else if (productId != null)`, so rows without a product id fall through. They are neither updated nor recorded in `remove`. That probably leaves them in place for the user to fix rather than silently dropping them, but it needs a check against how `remove` is consumed later. I'm not guessing at a delete or a default product, because the intent for such rows is unclear. A test should cover four cases: a code-only-cleared row that no longer throws and isn't updated, a normal update, a full deletion, and a mixed batch where the valid rows still save.